The sample form's print button has no test. Today there is only a comment saying the print preview needs an installed printer under Mono, so only the page-drawing handler gets checked. I want a test that clicks the print button and confirms the preview opens with a single page that shows the QR code image. That way the real print flow is covered end to end.

Right now the file holds only a comment in place of a print test. It says the print button opens a print preview, that under Mono this needs an installed printer or it shows "No printers are installed", and that the page is drawn by the handler tested below. So the click path to the preview is never exercised. Probably the preview dialog in use now renders without a printer, which makes the click testable. I will show the form, find the `qrBarcode` control and paint its background red so the image has a colour I can spot. Then I use the existing `ClickAndAnswer` helper on `btnPrintBarcode` to reach the dialog while it is open.

Inside the callback I read the last `ToolStripLabel` on the dialog's single `ToolStrip` and expect "Page 1 of 1". I take the `PictureBox` image in the dialog's single `Panel` as a `Bitmap` and sample it at half the QR control's width and height, expecting red. That matches the existing test's claim that the image is drawn at the page corner. I close the dialog inside the callback so the click returns, and close the form in a `Finally`. A GanttView demo test gets the same preview check, using a timer.